Plugins and other parts of the client have no way to get one shared object from the desktop, such as the plugins' action controller. Each caller ends up making its own copy. They should be able to ask the desktop by name for a single instance that is created on first use and then reused.

Nothing on the desktop control holds named shared objects today. The code near the end of the class only deals with focus, for example ActiveGrid?.Focus(). Anything that should be one per desktop, like an action controller for plugins, has nowhere to live. I'm adding a generic accessor on the desktop. It keys objects by name in a private dictionary, constrains T to class with new(), and creates the object lazily. A plain dictionary that callers fill in would push the creation and reuse logic onto every caller, and two callers could race or each register their own object.

I lock on the dictionary because plugins may probably call in from different places. If a name already holds an object of a different type, the accessor replaces it with a new T instead of throwing on the cast. A test should check that two calls with the same name and type return the same instance, that different names give different instances, and that asking for another type under a used name gives a fresh T.